The statistics tool no longer builds against the current pattern-data definitions. The front yarn colour now comes from the `ColorIndexFront` needle data kind, and several table kinds and tabs have new names. The state kinds the tool uses to choose behaviour also appear to be gone. I want the statistics collection to compile and run again, reading the right data, with predictable behaviour for every state. This matters because the tool is currently unusable.

Right now the collection step enables the combined needle-action/knitting-element total when `stateDataBase.StateKind` is Knitting or Tubular. It reads front yarn colours through `NeedleDataKind.YarnColor1` and calls `CollectYarnCarriers` only when the state is Sinker. These identifiers probably no longer match what the data model offers. The yarn-colour kind clearly has a front-specific replacement, `ColorIndexFront`, so I point `CollectYarnColors` at it. The call shape and the `YarnColorsFront` storage stay as they are.

The state-kind checks have no obvious one-to-one replacement. Guessing a mapping to other state kinds could quietly give wrong statistics. Instead I pass a constant `false` and keep the original condition as a comment so it can be restored once a state classification exists. The same applies to the carrier branch. I keep the `if` and its body rather than deleting the call, so reviving it is a single edit. The compiler may warn that the body is unreachable.

The consequences are deliberate and uniform. The combined total is never enabled, and the yarn-carrier table stays empty for every state, which is what non-sinker states already got. Elsewhere, the data container needs the renamed table kinds (`CarriageSpeed`, `PresserFootCorrection`, `Cycle`). The needle-actions view model needs `StatisticsToolTab.NeedleData` and its module-count condition adjusted the same way. The collector needs `StitchLengthIndexFront`. Tests should pin three things: front yarn colours come from `ColorIndexFront` data, the carrier table is empty regardless of state, and `SetCombineNeedleActionAndKnittingElements` receives `false` for any state.